Opening the left side menu resets the booking form: whatever reference code and date the user has already typed is lost, so they have to enter it again. Opening the menu should keep those two values while the trip message still refreshes for the current internet connection.

ViewLeftMenu opens the drawer at GravityCompat.Start and then calls SetViewAvailableInternet. Its doc comment says the call makes the fields and the trip message reflect the current connection. So it probably rewrites the text of RefrenceCode and Datepicker along with the message, and that wipes user input every time the menu opens. I still need to check that function to be sure. I don't want to change SetViewAvailableInternet itself, because it may also run at startup or on connectivity changes, where resetting the fields could be intended.

The narrower fix is inside ViewLeftMenu. I capture the reference and date text before the check and write it back afterwards. I'll use null-conditional access because either view may not be bound. The null-conditional assignment form needs a compiler that accepts it, which is worth confirming. I'll also update the doc comment.

A test should type a reference and a date, open the menu both online and offline, and check three things: both fields still hold the typed text, empty fields stay empty, and the trip message still changes with the connection state.